Barrier statuses are now identified by a barrier kind (absorb, invalid, mirror, counter) combined with a shield type. The checks that tell whether a status is an absorb, invalid, mirror or counter barrier still rely on fixed first and last members of the old per-variant list. As a result, they misclassify or miss the new combined ids. Each check should recognise every shield-type combination of its own barrier kind and nothing else. Damage handling and the barrier effects depend on these answers being right.

Today IsAbsorb, IsInvalid, IsMirror and IsCount each do an inclusive range test on the integer value of the status id. The bounds are two concrete enum members, such as BARRIE_ABSORB_PHYSICAL_1 through BARRIE_ABSORB_INACTIVE, and BARRIE_COUNT_HIT_ABSORB_1 through BARRIE_COUNT_INACTIVE_ABSORB for counters. That only works while the status enum lists every variant between those two names. With the ids reorganised as a base value per barrier kind plus a shield-type value, those endpoint members no longer describe the set, so the checks stop matching correctly.

I want each check to run inclusively from the kind's base value up to that base plus the value representing all shield types. I could enumerate each member explicitly, but that breaks every time a shield type is added. I could mask bits, but that assumes the bases sit on bit boundaries, which I can't promise. The offset range needs the least extra structure.

It still rests on assumptions I have to confirm in the enum. Every shield-type combination must fall between zero and the "all" value. The base values of different kinds must be spaced more than that apart, or ranges will overlap and one id will satisfy two predicates. The base itself counts as a member, because the lower bound is inclusive. The existing comment about order dependence still applies. Callers that build barrier ids probably need to switch to base-plus-shield construction too; I still need to check them.

Tests should pin down several cases. For each kind, the base and the base plus "all" return true. One below the base and one above the top return false. No id is accepted by two of the four checks.